The design-time scaffolding services for the SQLite Entity Framework provider register a provider options class named `SQLiteSingletonOptions2`. That name doesn't say what the class is for. It should have a name that shows it is the design-time options source, so the registration and the class make sense to readers.

The design-time service registration adds the SQLite scaffolding pieces: the database model reader, logging definitions, the provider code generator and the annotation code generator. It also adds a scoped `IProviderOptionsSource` that is mapped onto `ISingletonOptions` through `GetService`. The scoped implementation is `SQLiteSingletonOptions2`, an internal subclass of `SQLiteSingletonOptions` that overrides `CreateOptions`. The "2" suffix says nothing about its role. I'm renaming the class to `SQLiteDesignTimeOptions` and pointing this registration at the new name. The registration stays scoped and the `ISingletonOptions` forwarding stays as it is.

The class is internal, so no external callers break. I still need to search the solution for any other references to the old name, such as other registrations or reflection-based lookups, because they would not compile or would silently fail after the rename. Behavior does not change. A design-time scaffolding test that resolves `IProviderOptionsSource` and `ISingletonOptions` from the service provider should confirm that both resolve to the renamed type, and to the same instance within a scope.